When the progress window fails to show (ShowModalWindow throws InvalidOperationException because the dialog was not closed properly), the command can hang forever: anything that later closes or updates the progress dialog waits on a readiness signal that never comes. Closing the dialog also touches the window from the wrong thread. Closing or updating a dialog that never appeared should simply do nothing, and the command should finish normally.

Right now the catch around Application.ShowModalWindow(m_progressDialog) swallows InvalidOperationException and does nothing else. InvokeToProgressDialog blocks on m_dialogReadyEvent.Wait(), and its own comment says that if the dialog thread never reaches Activated, callers wait indefinitely. When the show fails, that is exactly what happens, so step-label updates and CloseProgressDialog hang. In the failure path I will null out m_progressDialog and set m_dialogReadyEvent, so waiters wake up. InvokeToProgressDialog then takes a local copy of m_progressDialog after the wait and invokes on its Dispatcher only if it is non-null, which makes every marshalled call a no-op for a dialog that never showed. I am not adding a timeout to the wait. It would only turn a hang into a racy guess about whether the window is still coming.

CloseProgressDialog needs two fixes. It checks m_progressDialog for null before the dialog thread has had a chance to null it out on failure, so it should first wait on m_dialogReadyEvent, when that event exists, and only then check. It also detaches ProgressDialog_Closing on the calling thread. I will move that detach inside the dispatcher lambda so it runs on the window's thread right before Close(). Tests should cover two cases: a show that throws, where CloseProgressDialog and label updates must return promptly, and a normal run, where closing must not be vetoed by ProgressDialog_Closing.